The expense allocation grid on FrmCos14 no longer matches its columns. Numeric typing is allowed in the wrong column, and the percentage totals read the wrong cells. The per-parent check also leaves out a real data row. Saving validates the wrong values and never stores newly added centre lines. The grid loads concepts from a different table than the one the centres belong to, and the centre search does not always load its results.

Allocations should load, validate, total and save correctly, with every new centre line stored under its parent's percentage.

The grid is filled by llenarGrid from a query returning codconcep, nomconcep, process name, Porcentaje, idconcepto and idasigna. So the percentage probably sits in column 3, the centre id in column 4 and the assignment id in column 5. The rest of the form still reads as if the columns were shifted by one or two. KeyPress restricts digits and the decimal point to column 4, and CellEndEdit reacts to column 5. Parent totals sum column 6. Child totals sum column 5 while testing column 4 for blanks. In the save routine, the group comparison reads column 5 and costo2 reads column 5 even though the emptiness test just before it checks column 3. The result is that users type percentages into a column the filter ignores, and every total is computed from the wrong values.

I'm re-pointing all of these to column 3 for the percentage. The save check's group key moves to column 1. In CellEndEdit, the child total loop currently stops at Count - 3, which drops the last two rows. Only the trailing blank row should be excluded, so the bound becomes Count - 2; otherwise the last real child line under a parent is never counted. I'm also wrapping the column 4 test in CStr, because a freshly added row may hold Nothing there and the comparison should treat that as empty.

The save routine has a loop meant to handle pending lines, but its body is an empty If/Else, so nothing is written. New centre lines are the ones whose assignment id in column 5 is "0". Each should be inserted into tblAsignaGto with the centre id from column 4, the current iIdGasto, and a percentage. That percentage is its parent's share, which I take from the nearest LightBlue row above as the loop walks down. I'm using ClsFuncionesTK.ConsultaParametros with parameters rather than building the SQL by concatenation, as llenarGrid does. That way the Double percentage and the integer id go through without locale or formatting surprises. Existing rows keep their non-zero idasigna and are not inserted again.

There are edge cases. A child line appearing before any parent row would be saved with percentage 0, since porcentaje starts at 0. I still need to check whether parent rows can themselves carry "0" in column 5, because if they can they would be inserted as well. A row with Nothing in column 5 compares unequal to "0" and is skipped, which is what I want for the blank trailing row.

Two related fixes belong here. llenarGrid joins tblConcepgastostks, but the centres on this form come from tblConcepGastosPrinovio, so the join has to use that table or loaded rows won't match what the search offers. Also, the search launched from the grid sets its global fields but never sets FrmGen002_Busquedas.cargaMiDT. The search form probably keeps whatever value the last caller left. Setting it to cFND_noCargaMiDT makes it run its query the way BuscaF3 does. The callers of the search form should be checked to confirm that this value means "run the query."

A test should load an expense with existing allocations and confirm that every row appears. It should type into the percentage column and confirm the filter accepts digits and a dot there and nowhere else. It should check the per-parent child total including the last real row. Finally, it should save a parent with two new centre lines and confirm exactly two tblAsignaGto rows are created with that parent's percentage, while already-saved rows are not duplicated.